Several test classes (SettingsTests, ShopTests, SleepTests, MilkAndLevelTests, WalkTests) check whether an object is visible and which texture it shows. Each one either keeps its own private helper for this or spells out the full chain to the object's Renderer inline. The result is duplicated, noisy assertions that drift apart as more tests are written. I want one shared, short way for any test to ask "is this object shown?" and "what texture is on it?", so the assertions read cleanly and stay the same across suites.

In SettingsTests, a private static Shown looks up the object through Play.Get and returns its Renderer's enabled flag. The texture name is read inline through GetComponent<Renderer>().material.mainTexture.name. ShopTests defines an identical Shown. SleepTests has its own private Texture helper. MilkAndLevelTests and WalkTests repeat both chains inline. Every copy does the same thing, so the problem is the repetition itself: copies can diverge, and each new test class is tempted to write its own.

The tests already call Play.Get and Play.Text, so the natural home is the Play harness. I'll add Play.Shown(name) and Play.Texture(name) there with exactly the current semantics: Renderer.enabled, and the name of material.mainTexture. Moving them into a shared base test class is another option, but it would break the existing pattern of static Play calls, so I won't do that. In SettingsTests I'll delete the local Shown and switch its call sites, including the two SettingsSound texture checks, to the new helpers. The same goes for ShopTests, SleepTests, MilkAndLevelTests and WalkTests. SettingsTests keeps MusicOn and Active because they read AudioSource and activeSelf, which are different things. I'll also leave Alpha in ShopTests and the color-alpha check on Resume as they are, since they read material color, not visibility or texture.

The behaviour has to stay identical. An object without a Renderer, or a material without a mainTexture, should fail the same way it fails now, and the helpers must not quietly return false or null instead. No new test is needed: the existing assertions, which still expect values such as "SettingsSoundOn", "Night" and "Skin1", cover the helpers as long as they keep passing unchanged.